Spawning game objects by type name fails, or is fragile, because call sites pass bare class names like "HudObj" or "DeathCover" to GameObj.SpawnObj. The HUD, death cover, and the many menus and buttons spawned this way should resolve to the intended classes in the GameClasses namespace reliably. Without that, the HUD and menus can fail to appear when the game loads.

Right now this file spawns the static HUD in the post-load path with GameObj.SpawnObj("HudObj", …) and creates deathCover with "DeathCover", then casts the results to HudObj and DeathCover. The string is probably turned into a type by name somewhere inside SpawnObj. A bare name like "HudObj" gives no namespace, so the lookup can miss or pick the wrong type, and the cast then fails. The classes sit in namespace GameClasses, so passing "GameClasses.HudObj" and "GameClasses.DeathCover" names the type exactly. I'll keep every other argument as it is, including AddStyle.LIST_END for the HUD, DONT_ADD for the cover, and the postLoading toggle.

I could make SpawnObj guess or search namespaces, but that hides ambiguity and costs a search on each spawn. It is clearer to fully qualify the names at the call sites. That means every SpawnObj call across the menus and buttons needs the same prefix. That includes one class in namespace Game and others declared with no namespace, whose spawned types I still need to check really live in GameClasses. A test should spawn each of these by the new name and confirm a non-null instance of the expected type.